When a maintenance reminder's notification fires while the app is in the background or closed, reopening the app puts the reminder back on the schedule as though it were brand new. The reminder should continue from the date it was actually due. That keeps the recurrence anchored to the real due date instead of drifting to whenever the user next opens the app.

Right now OnActivated skips work unless the user is signed in and notifications are authorized. It then collects the identifiers of pending notification requests and walks the signed-in customer's reminders from the MaintenanceReminderStore. For every reminder with no pending request it calls platform.ScheduleReminder(reminder). That treats a reminder that already fired unseen the same as one that was never scheduled, so the next occurrence is computed as a first date. The date the notification was due gets ignored.

I'll also fetch the delivered notifications from UNUserNotificationCenter and match each reminder to one by request identifier. On a match I reschedule from the fired request, through a new RescheduleReminder on the concrete Services.PlatformService that takes the UNNotificationRequest. Otherwise I keep calling ScheduleReminder. The new method goes on PlatformService because it works with an iOS-specific type, which is why the interface is cast here. I still need to check that the cast holds for whatever implements the platform interface. Reminders the user has cleared from Notification Centre won't appear as delivered, so they fall back to a first date, and the doc comment should say so. A test should check that a reminder whose notification was delivered is rescheduled from its due date rather than from a fresh first date.